In the photo module that awards points for recommended photos, the event manager parameter and its handler carry a stray "gem" prefix. Other code names the event manager differently, so this reads as a leftover. The names should match, with no change in behaviour.

Right now `Init` takes a `ServiceEventManager` named `gem`. Only when `EnablePoints` is set at startup does it subscribe `gem_RecommendedItemChange` to `RecommendedItemChange`. The handler only awards points for new recommendations in the photo application. The "gem" prefix probably suggests a global event manager, but the type is a service event manager, so the name misleads. This belongs with a wider cleanup of unclear names in the photo code, such as `us`, `villageIDQuery` and `forumIndexFileDirectory`.

I'll rename the parameter to `em` and the handler to `em_RecommendedItemChange`, keeping the usual object_Event handler pattern. Both are local to this class and the handler is private, so nothing outside should break. It is still worth searching for reflection or string references to the old method name. The startup-only registration and the rules about which recommendations earn points stay exactly as they are. No new test is needed. A build plus the existing points-on-recommendation behaviour is enough to confirm nothing moved.